When no certificate name or serial number is configured, the selection dialog lists every certificate in the store, including ones that cannot sign. Users can pick an unusable certificate and only find out later. The dialog should offer only valid certificates that allow digital signing.

Right now both selection paths, the one taken when Nome is empty and the one taken when NroSerie is empty, pass the whole colecao to X509Certificate2UI.SelectFromCollection. That collection is unfiltered, so the user sees certificates that have probably expired or that lack the digital-signature key usage needed to sign documents. The method already builds validos, which is probably the subset of colecao still valid by date. I will filter that further with Find(X509FindType.FindByKeyUsage, X509KeyUsageFlags.DigitalSignature, false) and show the result instead. I leave validOnly false because a full chain check would probably hide certificates whose chain cannot be checked on the user's machine.

If nothing passes the filter, the dialog returns an empty colecao2. The existing Count == 0 branch already handles that, just like a cancel, so nothing else needs to change. The paths that look up a certificate by a given name or serial number stay as they are. A test should check that a store holding an expired certificate and a certificate without signing usage offers neither in the dialog, while a current signing certificate still shows up.